Extracting outlines from a source PDF for import into another document builds a top-level outline collection with no document behind it. That collection expects to link into a document's Outlines dictionary, so extraction and later insertion into a real document's Outline can break. Extracted outlines should carry over cleanly.

ExtractOutlines currently creates a PdfOutlineItemCollection with a null document and fills it from the catalog's Outlines dictionary. A top-level collection links into its document's Outlines dictionary, so with no document there is nothing to link to. That probably fails during extraction, or it leaves the items in a half-linked state. The collection is only a temporary holder until the items are inserted into a document's Outline, and that insertion relinks them into the target's structure anyway.

Rather than teach the top-level collection to tolerate a null document, I can read the items into the Items of a placeholder PdfOutlineItem wrapped around a fresh PdfCosDictionary. A child collection links into its parent item's dictionary, which needs no document. I'll add a doc comment explaining this. I still need to confirm that inserting into a document's Outline detaches items from the placeholder parent and relinks their parent, first/last and sibling entries. A test should extract outlines with nested children from one file, insert them into another document, and check that the saved Outlines hierarchy and its counts are correct.